The Excel import of received cheques fails when it builds each cheque article: the row's bank is looked up and may be missing, but the article's bank id does not accept an empty value as it is now assigned. The import should again produce articles, matching how a missing account coding is handled, so received cheques can be brought in from Excel.

While reading the rows, the import creates a tblChequeReceivedArticle and fills in both the navigation entities and their foreign-key ids. That way the grid wrapper can show names without another lookup. The coding id is written as coding1?.ID ?? Guid.Empty, but the bank id is written as chequeBank?.ID, which yields a nullable Guid. BankID on the article is probably a plain Guid, like Bes_CodingID, so that assignment no longer fits. CostCenterID is different: it takes costCenter1?.ID directly, which suggests that column really is nullable, so I leave it alone.

I could make BankID nullable, but that changes the entity and the database mapping for a problem local to this import. Falling back to Guid.Empty follows the pattern the same initializer already uses for the coding. The edge case is a row whose bank is not found. That cheque now carries Guid.Empty, and whatever saves or checks the articles later still needs a look so it treats that as "no bank" and does not treat it as a real id. A test should import one row with a known bank and check that its id is kept, then import one row without a bank and check that BankID is Guid.Empty and tblBank is null.